Printing long text through the GDI path is broken in two ways. Lines that do not fit on one page are lost, because the job always ends after a single page instead of going on to further pages. Separately, the optional font-size argument is parsed with the machine's locale, so "8.5" fails or comes out wrong wherever the decimal separator is a comma. Every line should print, and the font size should parse the same on any system.

Right now the PrintPage handler draws lines at an advancing y, adding fontHeight after each and incrementing lineIdx, and then always sets e.HasMorePages to false. Nothing in the loop checks against the page's bottom margin, so any line past the printable area is drawn off the page and never appears. Because lineIdx lives outside the handler, it already carries over between PrintPage calls. So the fix is to stop drawing when the next line would cross e.MarginBounds.Bottom, and to set HasMorePages to whether lineIdx is still below lines.Length. Print will then raise the event again and pick up where it stopped. I also need to make sure y is reset at the top of each page, which I still need to check. The comment above pd.Print should say it handles several pages.

For the font size, float.Parse(args[offset + 2]) uses the current culture. Passing CultureInfo.InvariantCulture, plus a using for System.Globalization, makes "8.5" parse the same everywhere. Tests should print enough lines to need at least two pages and check that none are dropped. They should also check that an exact one-page fit does not produce a blank extra page, and that font-size parsing still works under a comma-decimal culture.